When a user-created hotspot marker such as "MARKER_HOTSPOT_user_u1" is clicked on the reef, the hotspot handler throws because it expects a number in the marker name. So user hotspots cannot be opened from the reef. Clicking one should open its entry and show its description, just as reef hotspots do.

Today the handler splits the marker name on '_' and calls int.Parse on the third part. It pads that number to three digits, so "MARKER_HOTSPOT_7" becomes "h007", and it looks that name up under hotspotItemsContainer. A user hotspot's marker ends in its reference, and that reference itself contains an underscore, as in "user_u1". So the third part is "user", int.Parse throws, and the click dies.

I'll use int.TryParse on the third part. On success the name is "h" plus the number padded to three digits, as now. On failure I join every part from index two onward with '_', which rebuilds "user_u1" whole; taking only the third part would lose the "_u1". A reef name that fails to parse is now treated as a user id, and a marker with fewer than three parts still throws. I still need to check that user hotspot items are named by their full reference inside the container. The test should click a user marker on the reef and check that the Description label shows its text.